When a user profile is turned into text, each Division and Department entry repeats the whole list, so a profile with two divisions prints "Division=North,South," twice. Each list should appear once, so the profile text reads correctly in logs and output.

In the profile's string method, the Division and Department blocks each loop over their list, but the loop body never uses the loop variable (div or dep). Each pass calls AppendFormat with String.Join over the whole list, so the same "Division=…," segment is written once per item. One item looks right; two or more give duplicates. The join already covers every entry, so the loop serves no purpose. I am removing it and keeping a single AppendFormat inside the existing guard.

The guard stays as it is. It checks for Nothing and for Count > 0, so a null or empty list still writes nothing, as the comment says. The text of each segment and its trailing comma stay the same. A test should fill both lists with two items each. It should then assert that the output ends with ",Division=North,South,Department=Nutrition,Clinic,", which shows each list is written exactly once.